Shake-to-fire on the Kar98 behaves wrongly. The jolt check is supposed to compare each axis of the device's acceleration with a smoothed value for that same axis. Instead, the Y and Z readings are measured against the X axis's running average, so fires trigger or fail to trigger at the wrong times. Separately, after a grenade throw finishes, the grenade HUD element does not reappear even though the game treats a grenade as back on screen. Both should behave correctly.

The update code keeps three low-pass filtered values, myAccelerometer1 to myAccelerometer3, and blends each new reading in at 0.1 weight with 0.9 of the previous value. Only the X filter feeds back on itself, though. The Y and Z filters take 0.9 of myAccelerometer1, and deltaY and deltaZ subtract myAccelerometer1 too. So the Y and Z "smoothed" values are really the X average plus a small share of their own axis. Gravity usually sits mostly on Y or Z, so smoothDeltaAccelaration carries a large constant offset and the 2.2 g threshold no longer means what the comment says. The fix is to make each axis filter and subtract its own accumulator. That turns the deltas into true high-pass values, and the magnitude then reflects only sudden motion. I keep the 2.2 threshold, the 0.1/0.9 weights and the timing logic as they are. A test should hold the device still with gravity on Z and expect no fire, then apply a spike of at least 2.2 on one axis and expect one fire.

In the grenade coroutine, after the half-second wait, grenadeOnScreen is set true but GUIGrenade is never re-enabled. It is probably disabled earlier in the throw, so the HUD stays hidden. I enable GUIGrenade right before setting the flag so the visual and the state change together. I should still check that nothing else disables it again after that point.